When an attack move ends, the encounter flow never hands control back to the game. The character also does not get put back where it belongs. A character that set out from a boat should end up aboard that boat on the boat's hex, facing the way it looked before the move. A character that fought on land should stay on the hex it fought on.

Separately, the encounter menu should never show raw string keys. That covers every mini encounter type, every place on the map, and both states of the revival panel. Players should see readable text everywhere.

Today `AttackMoveToFinish(bool _wasOnBoat, HexLandID _boatHex, Vector3 _startLook, ContinueFSM _cfsm)` has an empty body. It never calls `_cfsm.Continue`, so whatever waits on the end of an attack move stalls. A character that left a boat to attack is also left on the sea hex it moved to. I'll have it continue the FSM in every case. When `_wasOnBoat` is set, it will first snap the character to the boat hex, undo the scale-down and turn it to face `_startLook`. A land attack needs no movement, because the character is already on the hex it fought on.

I want a test that drives this through `EncounterFinish` rather than calling `AttackMoveToFinish` directly. That checks the wiring from the encounter's end into the move finish. I'm assuming `EncounterFinish` reads `m_MovementMode` and `m_BoatBeforeEncounter` and routes to the attack finish; that path still needs a look.

The land half sets `m_MovementMode` to Attack, calls `EncounterFinish` with a `ContinueFSM` that flips a flag, and waits briefly. It then asserts the flag is set and `m_HexLand` is unchanged. The boat half needs a real boat: add a small boat to the backpack, snap to 2 4, open the location menu and accept the prompt, which presumably launches the boat. It then fills in `m_BoatBeforeEncounter` with that hex and `Vector3.right` as the start look. Finally it snaps to a neighbouring sea hex with no POI. The edge case is that neighbour search: it must find a free sea hex next to the boat hex at 2 4, or the test falls over for a setup reason.

After finishing, the boat case asserts the flag is set, and its other assertions cover three things. The character's hex is the boat hex. The character appears in that hex's `m_PlayersInHex`, so the snap registered it properly and did not just move the transform. Its forward vector lies within a small tolerance of `Vector3.right`.

New games now take their life pool from the rules on a fresh start, and a new game reports 6. That breaks the existing revival test, which relied on an empty pool to show the warning popup. It needs an explicit `GameFlow SetLifePool 0` before `EnableMenuRevival`. My reading is that the warning belongs to an empty pool and the flavor text to a non-empty one.

The localization test opens the menu at the cult device and expects the title "Cult Device". It then cycles the device's `m_Type` through every row of the mini encounter DB and checks that title, top and bottom from `GetMenuDisplayValues` contain no "STR_". It makes the same check for every `MiniHexInfo` in `GameLogic.Instance.m_MiniHexList`, flattened with `SelectMany`, which needs `System.Linq`. On the revival panel it expects the title "Revive". With the pool at 0 it expects a warning free of keys; with the pool at 1 it expects flavor text free of keys.

Checking for the "STR_" prefix rather than exact strings keeps the test from breaking on wording changes. It still catches any missing lookup. If any of these currently show keys, the matching string entries or lookups will need fixing alongside.